When an expression condition is loaded from XML and its text fails to parse, the condition is left with no expression. Calling ToString or saving it again then crashes, and the user's original text is lost. A condition that does not parse should still show its text and save it back unchanged, so the user can fix it instead of losing it.

Right now ReadXml reads the element text and hands it straight to ExpressionParser.Parse. It catches any exception and sets expression to null. ToString and WriteXml both call expression.ToString() without checking for null, so a condition that failed to parse throws a null reference as soon as it is shown or written back. The text was never stored anywhere, so there is nothing to fall back on anyway. The simplest fix that still keeps the data is to read the text into a local variable before parsing. I store that raw string in a new field when parsing fails and clear the field when parsing succeeds. ToString and WriteXml then use the expression if there is one, and the stored text if not.

Throwing from ReadXml instead would make one bad condition block the whole document from loading, which is worse. I mark the field NonSerialized so binary serialization does not pick it up. A caller that reads Expression directly still gets null, and that probably needs a look. A test should load a condition with unparsable text and check that ToString and a WriteXml round trip both give back exactly the same text.